When an enemy is respawned, its path is requested before the normal-enemy setup runs. That setup then clears the path, so a path found at once is thrown away and the enemy has no route. A freshly spawned normal enemy should keep any path found during its spawn.

In the spawn routine, generatePath(false) is called right after unFreezeCreature and saving prevRotation. That is well before the branch that returns early for bosses, and well before initNormalEnemy. Going by the comment on that call, a boss returns at once, while a normal enemy may get a complete path, start an incremental search, or stay stuck. The trouble is that initNormalEnemy clears the old path afterward. A path found synchronously is wiped, and a started search probably loses its state too. The enemy is left pathless until something triggers a new request.

I'll move the call to after initNormalEnemy at the end of the method. That code is only reached for normal enemies, and generatePath already does nothing for bosses, so the boss branch loses nothing. The alternative is to stop initNormalEnemy from clearing the path. That seems riskier, because clearing a stale path from a previous life is probably intended. I still need to check whether anything between the old and new call sites, such as frame setup or mirroring, depends on the path being set. I also need to check whether generatePath relies on state that initNormalEnemy sets, which would be a further reason for the new order. A test should respawn a normal enemy with a free path finder and assert it ends up with a non-empty path or an active search. It should also check that a boss spawn behaves as before.